When a node is copied or duplicated, the copy still shares its formula list and custom width dictionary with the original. Editing formulas or column widths on one node then silently changes the other. Each copy should carry its own independent formulas and widths.

Right now this adapter copies a node by assigning `source.CustomWidth` and `source.FormulaModels` straight onto the new model. Both are reference types, so the copy and the original point at the same `Dictionary<string, int>` and the same `ObservableCollection`. Adding a formula, or resizing a column on the pasted node, changes the source too. NodeRepository has the same aliasing in its own copy paths. I want one shared way to copy formulas, so I'll reuse NodeRepository's `CopyFormulaModels`, which builds new formula items per model, instead of writing a second cloner here. That routine leaves out `formulaSvgBase64`, so copies would lose their SVG rendering, and it needs that field added.

A null `CustomWidth` has to stay null rather than become an empty dictionary. I still need to check that `CopyFormulaModels` handles a source whose `FormulaModels` is null. Tests should copy a node, change the copy's formulas and widths, and check that the source stays the same. They should also check that `formulaSvgBase64` comes through the copy.